When the configuration restores original bus and source numbers after they have been temporarily offset, the restore checks compare against a literal number instead of the offsets actually used when shifting. A comment even warns that the literal must be kept in sync by hand. If an offset is ever changed, links silently stop being restored. The source-number restore also appears to assume the busbar offset rather than the source offset. Restoring should always undo exactly the offset that was applied, for every kind of link, with nothing to keep in sync manually.

In each restore block, for transfer switches, links, monitored buses, busbars and the source-number pairs, the code finds the single matching OriginalValues record. For each field, it checks whether the current value equals the original plus 1000001. If so, it puts the original back. The first block carries a comment saying 1000001 must stay equal to BUSBAR_OFFSET, or links will not be restored. So the restore is tied to the offsetting step only by convention. Nothing enforces it, and a change to BUSBAR_OFFSET would leave every one of these comparisons failing without any error. The fields would keep their shifted numbers.

The fix is to compare against the named offsets directly. For SourceBus1, SourceBus2, DestinationBus, SourceBus, MonitoredBus and BusbarNum I use BUSBAR_OFFSET, since those are bus references and the comment names that constant. Once the constant is referenced, the warning comment has no purpose, so I drop it. The SourceNum1/SourceNum2 block is different. Those fields hold source numbers, not bus numbers. The offset they should be undone with is probably SOURCE_OFFSET, the one applied when sources are shifted. Using the busbar literal there only worked if the two constants happen to hold the same value. If they differ, source links are not being restored today. I should confirm where SourceNum1/SourceNum2 get shifted and that SOURCE_OFFSET is what is added there, so that the check truly mirrors the forward step.

I prefer this over pulling 1000001 into a single local constant or keeping the literal with a stronger comment. Either would still leave two independent definitions of the offset. Referencing the same constants the shifting code uses makes the pairing impossible to break. The comparison semantics stay identical: an exact equality with original plus offset, and no restore when the record count isn't exactly one. Values that were never shifted, or that already equal the original, are left alone as before.

A test should build items whose fields were shifted by the forward step, run the restore, and check that every field returns to its original value. One case should specifically cover SourceNum1/SourceNum2 going back via the source offset. It is worth adding a case where a field differs from original plus offset by one, to pin down that it is not altered. Another case with zero or multiple matches should confirm nothing changes. If the test can vary the offsets, it also guards against drift in the future.